The three read accessors of the shared settings store each repeat the same few steps to look up a value: load the settings, find the node for a scope, section and name, then return its text or a fallback. The machine setting, the user setting and the shared process variable all do this separately, so any later fix to how a value is read has to be made three times and can easily drift between them. I want the lookup done in one place, with each accessor behaving exactly as it does today.

Right now GetMachineConfiguration, GetUserConfiguration and GetMyMoviesVariable each call FindSetting on a freshly loaded LoadSettings document, passing the scope "Machine", "User" or "Variable". Each returns the node's InnerText if a node is found. If no node is found, the two configuration getters return the caller's objDefault, and the variable getter returns Nothing. Apart from the scope string, the section and the fallback, the three bodies are identical. That duplication is the whole problem. There is no bug to fix here, only a shared read path that should exist once.

I will add one private helper that takes scope, section, name and a default, does the load-find-fallback sequence, and returns Object. Each public getter then becomes a single call to it. I put it next to LoadSettings because it belongs with the store plumbing. I am not pushing the default handling down into FindSetting itself, because FindSetting returns a node, and the write paths may well rely on getting Nothing back to decide whether to create one. That still needs a look before anyone touches it. The variable getter keeps its String return type by passing Nothing as the default and converting with CStr. CStr of Nothing yields Nothing in VB, so an unset variable still comes back as Nothing rather than an empty string. The settings file is still loaded on every read, just as before.

The public signatures stay the same, so callers need no change. GetUserConfiguration still takes strUserName and still does not pass it anywhere. A test should check three things for each getter: a present value returns its text, a missing machine or user value returns the supplied default, and a missing variable returns Nothing rather than "".